AI cars that change lanes sideways misbehave. One car's lane-change state drives every car, and the sideways move creeps toward the target lane without ever settling exactly in it. Each car should move on its own, at a steady pace, and end cleanly in its lane.

Today `sideways` is static, so setting it for one car flips it for every `lerp_sidewards` instance. It needs to become a per-instance field. The move itself uses `Vector3.Lerp` with `Time.deltaTime` as the fraction. That eases toward `newpos` asymptotically, so the position never equals it exactly. Meanwhile `lerpstop()` is started on every frame of the move, which stacks up coroutines. The sibling `sideways_lerp` has the same static `lerp` flag and needs the same treatment. Any callers that use these as statics probably need a look.

I prefer `Vector3.MoveTowards` with a fixed step of 2 * `Time.deltaTime` over tuning the lerp fraction, because it reaches `newpos` exactly. I then start `lerpstop()` only once the car has arrived, and reset `time` to 0 there so the next change waits again. A test should check that one car changing lanes leaves another car's lane alone, and that the mover finishes on the lane's x value.